The server environment enum's "no environment" member is being renamed from None to Unspecified across the codebase. The server identity catalog still compares against the old member when picking a server's identity pool and its display role, so it no longer builds. It should compile again and keep treating environment-less servers as "Corporate" with Generic roles.

ServerIdentityCatalog checks `server.Environment == ServerEnvironment.None` in two places. In Pool, an environment-less server that is neither Store nor CodeSmith falls into the "Corporate" pool, and any other environment uses its ToString name. In AssignMissing, such a server draws its DisplayRole from Roles["Generic"] alone, while a named environment concatenates its own role list with Generic. Once the enum member becomes Unspecified, both comparisons must follow. The behaviour stays the same: only the member name changes, and the pool strings and role lookup are untouched.

One edge worth a look: the named-environment branches index Pool and Roles by ToString. If the rename also changed other members, those strings would shift and the identity data keys would need to follow. Here only the empty case is renamed, and that case never reaches ToString. Other references to the old member elsewhere probably need the same edit. A test should confirm that an environment-less ordinary server lands in "Corporate" and gets a Generic role. It should also confirm that role selection stays deterministic for a fixed seed and subnet.